In the vehicle overview, the FMS evaluation combobox is not updated correctly under Mono. When I switch to a vehicle without FMS, or when the form is cleared, the previous vehicle's FMS evaluation and FMS identifier stay visible. This shows wrong data for the selected vehicle and could be saved back.

When a vehicle is loaded, the code sets `FMS_Auswerten_CB.Text` directly from the reader's "FMSAuswertung" column. Under Mono, setting `Text` to a value that is not in the item list (for example "" for a vehicle without FMS) does not clear the current selection, so the old evaluation stays. The load code already works around the same quirk for `Organisationlist_CB` by setting `SelectedIndex = -1` before assigning. I'll do the same for `FMS_Auswerten_CB`, resetting the index before setting `Text`. That keeps the current text assignment and matches the existing pattern, rather than searching the items myself.

The clearing routine resets the other fields (`Bereitschaften_CB`, `status_CB`, `besatzung_txt`) but leaves `FMS_TXT` and `FMS_Auswerten_CB` alone. So I'll blank `FMS_TXT.Text` and set `FMS_Auswerten_CB.SelectedItem` to Nothing there as well. A test should load a vehicle that has an FMS evaluation and then one with an empty value, and check that the combobox shows nothing. It should also check that clearing the form empties both FMS fields.